Several comments in the PDF-to-drawing code spell the AutoCAD term as "liniatype", a half-Romanian hybrid, instead of "linetype". It shows up in the file header and in the comments about the DASHED dash scale and the per-entity LinetypeScale. The wanted outcome is consistent "linetype" spelling in those comments, so they match the API names (LinetypeScale, linetype DASHED) and are easy to search. Behaviour must not change.

In DesenPdf the header comment describes dashed contours as "liniatype DASHED". The comment above the `scara` read calls it "scara liniatype-ului DASHED". The comment before the `LinetypeScale` assignment says "liniatype-ul DASHED e pus pe strat". The code around them uses the English term: `e.LinetypeScale = ltScara` and the DASHED linetype itself. Grepping for "linetype" therefore misses these explanations. The mixed spelling also looks like a typo rather than a deliberate Romanian form.

I keep the Romanian inflection ("linetype-ului", "linetype-ul") and change only the stem, so the sentences still read naturally in Romanian. I don't translate the comments to English. The neighbouring notes are already in English, and rewriting the Romanian ones would be a larger, unrelated churn. Other files in the same pass get similar comment-only cleanup, such as dropping stale line-number references and internal item tags. This file needs nothing beyond the spelling. No statements change, so there is nothing for a test to pin down: the build output and the behaviour of `desen_pdf` stay identical. Once I've made the edits, I'll grep the file for any remaining "liniatype" so the fix is complete.